The mixer form needs to be brought back in line with its strip controls. The input and output strips' Index and SetOutChanView properties now appear to expect an argument, but the form's setup and layout code still assigns them as plain properties. As a result, the form probably no longer builds. I want each strip to keep the same values it had before: indices 1 to 8 for inputs and 9 to 16 for outputs, and the same meter counts in every channel layout. That way the events and meter views behave exactly as they do now.

Right now the form assigns `MixerStrip1.Index = 1` through `MixerOutStrip8.Index = 16` during setup. The comment there says the index is the number each strip passes to its events. Later, in several layout branches, it sets `SetOutChanView` to a meter count on each strip. Inputs get 4, 6 or 8. Outputs get 2, 3, 4 or 8, depending on how many channels are in use. All of these are plain property assignments with no argument.

The trouble is in the call shape. The strip controls now seem to expose `Index` and `SetOutChanView` as properties that take a parameter. The faders in GainMatrix are being moved to `Fader1.Index(1) = 1` in the same way, which supports that reading. A plain assignment will not resolve against a parameterised property, so every one of these sites has to change. I should still open the strip control's definition to confirm how the setter uses its parameter compared with the assigned value.

I am not fully sure which of the two the setter actually reads. So at every site I will pass the same number as both the argument and the value. `MixerStrip1.Index(1) = 1` and `MixerOutStrip3.SetOutChanView(3) = 3` give the control the intended number whichever one it uses. That keeps behaviour identical to today without depending on the internals.

The code suggests two other options, and I am rejecting both for now. One is to add a parameterless overload on the control so the form stays untouched. That changes the control's surface rather than fixing its callers, and it would differ from what GainMatrix is doing. The other is to fold the sixteen strips into an array and loop over them. That would shorten the code, but it is a bigger restructuring than this needs. It would also touch the layout branches, which set different counts per strip group.

The edge cases are about keeping every value exactly as it is. The indices must stay 1 to 8 for the inputs and 9 to 16 for the outputs, or events will report the wrong strip. Each layout branch must keep its own meter count, both in the earlier block and in the later block after the `MTERR:` label. The two-output branch sets inputs to 4 and outputs to 2. The three-output branch sets inputs to 6 and outputs to 3. The four-output branch sets outputs to 4, and inputs to 8 in one of the two blocks. The full eight-channel view sets both to 8. It would be easy to paste a wrong argument in one branch while converting, so I will check each branch's argument against its value. Apart from that, visibility, `Left` positions and label placement stay as they are. Beyond GainMatrix, any other form that assigns these properties on the strips or faders probably needs the same treatment, so I will search the project for remaining plain assignments.

For testing, the first check is simply that the project builds. After that, I would open the mixer in each channel configuration. I would check that each input strip shows the expected number of output meters and each output strip shows the expected number of input meters. I would also check that the value carried by a strip's events matches its position: 1 to 8 for inputs and 9 to 16 for outputs. Checking GainMatrix fader events for 1 to 8 in the same pass would cover the related change.